Column sizes and decimal precision in the client data layer are hard-coded numbers scattered across the model classes and the context, so 200, 20, 4000, 36 and the decimal scale of 8 are repeated everywhere. We want one shared place to define these limits, so the schema stays consistent and is easy to change.

In OnModelCreating the context removes the default DecimalPropertyConvention and adds one with precision 18 and scale 8, both written as literals. The entity classes do the same with their StringLength attributes: names use 200, descriptions 4000, codes and version strings 20, numbering keys 36, and so on. Nothing ties these numbers together, and a schema-level change means hunting down every literal. Since the metadata project is already referenced (TelsaLor.Metadata.Interfaces and Helpers are imported), I'll pull each category of size, and the decimal scale, from a const class in TelsaLor.Metadata.Const and replace the literals with it.

The values have to be identical to today's, or EF will detect a model change and want a migration. Some sizes look alike but aren't the same kind of field. BudgetNumber and BudgetCEP are both 10, and each gets its own name. I'm leaving precision 18 inline because only the scale is shared. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The test that matters is that generating a migration afterwards produces an empty one.